Some variable and parameter names in the override command code say the wrong thing. In one loop, the interfaces of the new device are called "old". A port-array parameter is named as if it were a port type. Elsewhere an application Guid is named as a managed object. Rename them so each name matches what it holds. Behaviour must stay exactly the same.

In the interface-matching loop, every Interface in devTreeFileParser.Interfaces is compared against the items in newdevice.elecInterface.Interfaces. The loop variable for those new-device items is named oldcpuinterface. That is misleading, because it sits right next to oldinterface and is what gets assigned to newinterface. I'll rename it newcpuinterface. CurrentProjectContainCommPortData and GetPortInfoByTypeAndNo take a Port[] called portType. The body only walks the array and compares portNum to nPortNo, so ports is the accurate name. In the companion file, applicationMO holds the ObjectGuid of an IApplicationObject node, or the active application as a fallback. applicationGuid says that.

These are purely local renames, so the types, control flow, break conditions and return values stay as they are. GetPortInfoByTypeAndNo is public. Renaming a parameter doesn't change the signature for positional callers, but any caller that passes it by name (portType:) would break, so I still need to search for named-argument uses. No new tests are needed. The existing behaviour of interface matching and port lookup by number should simply keep passing.